The jewelry refine config file refers to the attribute enum by its fully qualified name, GameProtocol.SOLDIER_ATTRIBUTE_TYPE, even though GameProtocol is already imported. It also carries a `using Utils;` that it probably doesn't need. This is part of a wider cleanup of the protocol-facing code so that it builds cleanly and reads the same way everywhere. The file's behaviour must not change.

JewelryRefineConfig exposes GetAddPercentAttributeList and GetAddIntAttributeList. Their signatures spell the dictionary key type as GameProtocol.SOLDIER_ATTRIBUTE_TYPE. The manager that builds the config string writes it the same way in its two foreach loops. The file already has `using GameProtocol;`, so the qualifier is probably redundant. Dropping it matches how the sibling JewelryConfig is being tidied for its init attribute lists. I'll also drop `using Utils;`. The companion jewelry file loses the same import, which suggests neither file uses anything from it. I'll still check this one before relying on that. If Utils or another imported namespace (ProtoTable, GameConfig) defines its own SOLDIER_ATTRIBUTE_TYPE, the unqualified name could become ambiguous, or could silently resolve to a different type.

The behaviour should stay identical. The string builder still appends the cast int of each key followed by its value, first for the int list and then for the percent list. Any hash or comparison built from that string therefore shouldn't move. Callers that keep the fully qualified type are unaffected, because it names the same enum. For checking, it's enough that the project compiles with no ambiguity errors. A test could pin the generated string for a known config to show the output is unchanged.